The response handlers in Social and UserDB bind single-use locals only to pass them straight into a callback or a list on the next line. This adds clutter to already nested lambdas. Tidy these spots so the parsed value goes directly where it is used, with no change in behaviour.

In the friends handler, an AttackFriend is built into a local and then added to attackFriends. In the resources handler, the dictionary from DBData.DBUtils.UserResourcesFromGSData is held in a local and then passed to resourcesCB.Run. The same pattern repeats across UserDB for resources, Treasures, Analytics and ActiveIsland. None of these locals is read a second time, so each can be folded into the call that consumes it. Nothing depends on the order of evaluation beyond what already happens. The parse still runs after the null checks that pick the GSData or JSON, and before the callback fires.

I'm keeping the existing comments about missing SocialInfo or ActiveIsland and about friendsCB not firing on errors. They describe behaviour that doesn't change. The empty error lambda in Social stays too, since altering error handling is outside a pure cleanup. No new tests are needed. Existing callers should see identical dictionaries and objects, and a quick check that everything compiles is enough.